Several identifiers in the channel watcher are misspelled. The tile's profile image request field is spelled "requrest", the profile picture worker method is "picutre", and a serializer's Read helper takes a parameter spelled "biniary". These typos make the code harder to search and read, and they spread into the tests, which refer to the worker method by its name as a string. The misspellings should be corrected everywhere they appear, including in test data that names them. Behaviour should stay exactly the same: this is a cleanup, not a functional change.

The tile class holds three request fields: pullchannelrequest, pullprofilerequest and the misspelled pullprofileimagerequrest. The misspelled one is used in the abort logic in the user-controls region. It is also used in pullprofilepicutreoperation, where an earlier request is aborted, a new request is created for the logo URL, and its Accept header, client-id header and 20-second timeout are set. Its response is copied into data.profileimage. In the finally block the field is set back to null. The worker method itself is started on pullprofilethread through a ThreadStart. Nothing here is wrong at runtime. The names are simply misspelled, and this makes grepping for "request" or "picture" miss them.

I will rename the field to pullprofileimagerequest and the method to pullprofilepictureoperation. Every use of each one has to be updated. For the field that means the null check and Abort in the cleanup region, the abort and recreate before the image download, the header and timeout setup, the GetResponse call and the reset to null in the finally block. For the method it means the ThreadStart delegate. Both are private, so the compiler will catch any C# reference I miss. Nothing else about the control flow changes.

The catch is reflection. The test theory passes the operation name as a string in InlineData, probably so it can invoke the private method by name on the test thread. A string reference like that will not fail to compile after a rename. It would fail only when the test runs, with the method not found. So I have to update both InlineData rows that name the picture operation. The row for pullchanneloperation stays as it is. I should also search the rest of the project for other string uses of the old names, and that still needs a look.

In the serializer helper, the Read parameter biniary becomes binary, to match Write, which already uses binary. It is only passed on to the SharpSerializer constructor. Callers pass it by position, as far as I expect, but a caller that uses the named argument biniary: would break, so I will check for that.

The existing test stays the right guard. Its cases cover a logo of null, a missing logo key and the channel operation, and it should still find and invoke the renamed method with the same expected outcomes. No new test is needed beyond making sure the reflected names resolve.